Several web component code-behind files are cluttered with casts that add nothing. A control or value is cast to the type it already has before use, as in the role combo box filling. This makes the code harder to read. The casts should go, with no change in behaviour.

When the role combo box `cmRoller` is filled, each `rol` that passes the range filter becomes a `RadComboBoxItem`. Its text comes from `ResourceManager.getEnumDescription(typeof(Rol), (Rol)rol)` and its value from `Convert.ToInt32(rol)`. The explicit `(Rol)` cast is probably redundant because `rol` is likely already typed as `Rol`. I still need to confirm the loop variable's declared type. I also need to check that `getEnumDescription` accepts it without the cast. If `rol` were only an object, the cast would do real work and dropping it could change which overload is picked. The same clean-up is going into sibling components, where `txtAciklama`, `txtSoruSayi`, `grdSinavOgrencileri` and the grid items lose casts to types they already are, whether their declared types or base types of those. So this is a readability pass, not a fix.

I leave the `Convert.ToInt32(rol)` calls and the filter condition exactly as they are. Touching them would widen a cosmetic change into a behavioural one. A check should confirm that the combo box gets the same role descriptions and the same integer values as before, including the exclusions for 28, 29 and `Rol.SeantAmiri`.